The test service provider does not validate scopes the way the host does in its Development environment. A scoped service resolved from the root provider, or captured by a singleton, passes the tests but fails at startup. Tests should catch these lifetime mistakes early.

TestServices sets up the program's own DI with AddServices and AddPlaytimesDb. It points DataDir at a temporary folder, then calls BuildServiceProvider with default options. The default does not validate scopes. In the Development environment, though, the generic host turns on ValidateScopes. That means a singleton depending on a scoped service such as the playtimes DbContext, or a scoped resolve from the root, can pass every test and still throw when the app starts. I want to build the provider with ServiceProviderOptions that have ValidateScopes set to true, so the tests match Development behaviour. I also need to update the class summary to say so. I'm leaving ValidateOnBuild off for now, because the change is about scope checks.

Once validation is on, anything in the tests that resolves scoped services straight from Provider will throw. Those places probably need to create a scope first, so I still need to check the test bodies. AddAdServing builds a throwaway provider inside registration and never disposes it. While I'm in there I'll wrap it in using. A test should resolve each main service through a scope, and it should fail if a singleton captures a scoped dependency.